The degree-to-radian conversions on Helper are declared as extension methods, while Helper's other members are plain statics called by simple name. They should become plain statics too, and code that writes `angle.DegreeToRad()` (the vehicle classes and 021) must keep compiling and behave the same.

Right now Helper declares DegreeToRad(this double degree), which returns degree / 180 * Math.PI. Next to it is an int overload that casts to double and calls the double form. Both are extension methods inside Helper, but its neighbours, such as RadToDegree(double rad), are plain statics. HelperExtensions already exists for exactly this split: it holds extension forms that just forward to Helper's static forms with the same signatures, like EraseObject.

So I turn Helper.DegreeToRad into a plain static taking a double and drop the int overload there. In HelperExtensions I add two one-line forwarders, one for double and one for int. The int one can pass its argument straight to Helper.DegreeToRad, because int converts implicitly to double, so the math is unchanged. I also widen the class summary to mention 021 as a caller. Some callers may invoke Helper.DegreeToRad with an int argument, and those still need a look, though the implicit widening should cover them. A test should check that 180 and 180.0 both convert to Math.PI through the extension syntax.